When the updater fails to download a pack (for example, the server's version list names a pack that is briefly missing), the update should start over instead of stopping. Once the pack is available again, the update should finish and the game scene should load.

This test already covers the case where the server is first unreachable or incomplete: it waits for a red tip in tipsUI, then publishes a version.ver listing v1.zip and v2.zip, and expects the update to reach HLSunnyMobile with v2.zip recorded locally. The case not covered is a version list naming a pack the server cannot yet deliver. I probably need to make the updater treat a failed pack fetch as a reason to restart the whole update cycle, not as a dead end. Restarting from the version check seems better than retrying only the single file, because the list itself may have changed in the meantime.

To pin this down, I move v2.zip aside before publishing the new list. Then I wait until "/files/v2.zip" has been fetched exactly twice, which proves a failed pack triggers a new attempt. After that I put the file back. The existing assertions still check that the scene loads, that the last fetch is v2.zip, and that the local version.ver ends as "v2.zip". One edge case is that the condition is an exact count of 2. If retries run too quickly, the count could skip past 2 between polls. I need to check that the restart timing makes that unlikely.